Inserting several block files as references into a drawing breaks down badly when something goes wrong partway. If the drawing was opened from disk and not from an open document, and a block file cannot be read or any other step fails, the drawing database is never released. The file stays held open until the process exits, so later operations on it fail. A failed insert should still release the drawing it opened, without saving half-finished work. A successful insert should behave exactly as it does now.

Today the method takes a `DwgLocker` for the target path and gets the database through `DwgHelper.GetDatabase(dwgFilePath, out is_outer, true)`. It then opens a `DwgTransaction` and loops over `blockFiles`. For each entry it reads the file into a side database, inserts it under a fresh GUID name, and appends a `BlockReference` to the current space. A `finally` commits the transaction. After the transaction's using block, and only when `is_outer` is true, it calls `DwgHelper.SaveAs` and then `db.Dispose()`.

The problem is that the save and the dispose are ordinary statements after the transaction block. Any exception skips both of them. That includes `ReadDwgFile` on a missing or corrupt block file, `db.Insert`, a mismatch between `blockFiles`, `insertPoints` and `insertscales` that throws an index error, or `SaveAs` itself. When the database came from disk, that leaves an undisposed `Database` that probably keeps the DWG file open.

My fix is an outer try/finally around the whole locker scope. The finally disposes `db` when `is_outer` is set and `db` is not null. The save stays where it is, inside the locker's scope and after the transaction has committed, but it is no longer paired with the dispose. So it runs only on the success path, and the dispose runs on every path. I keep the save out of the finally on purpose. Saving after a failure would write a drawing with only some of its references to the user's file, and the file on disk should keep its old state. One side effect is that the dispose now happens after the locker is released rather than inside it. I think that is harmless, because the object is ours alone by then, but `DwgLocker` still needs a quick look to make sure nothing depends on the order. A using block around the database is not a good fit, because `is_outer` decides whether we own it at all. When the drawing is an open document, we must not dispose it.

Declaring `db` as null and `is_outer` as false outside the try covers the early failures. If the locker constructor or `GetDatabase` throws, `db` is still null and the finally does nothing. The transaction keeps its existing commit-in-finally, which I leave unchanged here. On error, the inserted definitions stay in memory, but the file is not saved and the in-memory database is thrown away. No other file needs to change.

A test should give one valid block file and one missing path, run the method against a drawing on disk, and check two things. The exception propagates, and the target DWG can then be opened, renamed or deleted, which proves the database was released, and its contents are unchanged. A second test on the success path should confirm that the references are saved to the file as before. A third case, against a drawing that is already open as a document, should confirm that the database stays usable after both a success and a failure.